Typing "killall" when the world is empty, for example after a failed "join" leaves the drawing list empty, crashes the game instead of doing nothing. Separately, the last explosion image (IMAGE_EXPLOSION10) is never chosen, so one explosion variant never appears.

KillAll starts at DrawingList.Count - 1 and reads that element before it checks the loop condition. When the list is empty, the index is -1 and the read throws before the while test can stop it. Inside the loop, each step decrements nIdx and then re-reads the list. The simplest fix is to fetch theObj at the top of each pass, after the nIdx > 0 guard. An empty list then skips the body entirely. The trailing read after the decrement goes away too, so the loop's bounds stay as they are. A test should join an unreachable address, wait for "Disconnected" with an empty DrawingList, then run killall and a frame. After that, reset should still give a HoverTank selection and a faction 1 object.

In CreateExplosion, random.Next(0, 10) never returns 10 because the upper bound is exclusive. That makes the image range stop at 13, not 14, contradicting the comment. Raising the bound to 11 covers all eleven images.